Some local variable names in the level and map code are hard to read. In the Dijkstra map update, the loop over sources uses a bare `i`. In the brigand-archer spawning code, the created actor is called `g`. In the placement code, a list named `wallpositions` actually holds passable, unoccupied tiles that are at least 3 steps away from any wall, which is close to the opposite of what the name says. I want these renamed so the names match their contents, with no change in behaviour, so future edits are less error-prone.

This is a naming cleanup, and the worst name is `wallpositions`. It is filled from `walldist` with tiles where the distance is at least 3, the tile is passable, and `actor` at that cell is null. That makes it a list of open spots far from walls, and a reader would easily assume the reverse. I'm renaming it `far_from_walls`, which describes the filter directly. I'm also changing the declaration, the `Add` call, the `Count` check and the `Random()` pick together so nothing is left pointing at the old name.

The other two names are smaller problems. In the loop that walks `sources` and then `PositionsAtDistance(1)`, the variable `i` looks like an integer index even though it is a `PhysicalObject`, so `source` is clearer. In the archer spawn, `g` holds the result of `Actor.Create` with `BRIGAND_ARCHER`, so `archer` fits. That spawn block also uses a real counter `i` that is incremented when creation returns null. Keeping `i` for counters only reduces confusion there, and I'm leaving that counter alone.

These are all local variables, so no callers or other files need to change. Before renaming, I need to check that `source`, `archer` and `far_from_walls` don't collide with existing names in the enclosing scopes, because C# rejects a local that shadows another local. Since behaviour is meant to be identical, I don't need a new test. It is enough that the build succeeds and that level generation and map updates behave as they did before.